The dallazo CLI commands, such as stop, delete, status, list, diff, exec and verify, and the top-level program all return hard-coded 0, 1 and 2 as exit codes. Scripts depend on these codes. They should come from one shared definition so the meanings stay consistent across commands and cannot drift.

StopCommand returns 2 when the project ref is missing. It returns 1 when DesktopBoot.EnsureRunningAsync fails or a CliErrorEvent arrives, and 0 otherwise. The other commands and Program follow the same convention: 2 for a usage error, 1 for a runtime failure, 0 for success. Each of them repeats the bare literal, and comments explain what each number means. Nothing ties these copies together, so a new command could easily pick a different code.

I'll use named constants on a small static class, CliExit, with Ok, Error and UsageError. They stay plain ints, not an enum, so every signature that returns int, including Task.FromResult in Program, works without casts. The values must stay exactly 0, 1 and 2, because behaviour must not change. The other commands need the same replacement, including ExecCommand's initial exitCode. Where other projects or files use these numbers still needs a look. A test should check that each command's usage-error, boot-failure, error-event and success paths still return 2, 1, 1 and 0.